The play-recording and per-game statistics code is hard to read and maintain because it calls members with cryptic one- or three-letter names: the board's per-game variables, the scoreboard's win and loss handlers, the current game options, the time tracker refresh, and the number of games. Nobody can tell from the call site what gets recorded or refreshed. Renaming these members to descriptive names is wanted here and wherever they are used, with no change in behaviour. Recording wins, losses, play counts and the tutorial exclusion must work exactly as before.

RecordPlay returns early for tutorial games. It then uses the AddedToStats marker on the board's variable block to avoid writing the same game twice: 1 after a loss, 2 after a win. A loss that arrives after a win only resets the marker to 0. A win calls one scoreboard method and a loss calls another. A loss counts only when HasMaxPlays is true, meaning NumPlays is at least 8. After that the current game options' NumPlays is incremented, the time tracker is refreshed, and statsFile.AddPlay is written. The two range checks further down compare the index p against the rule set's game count. The logic is sound. The problem is that every one of these reaches goes through names like ex.aKp, d(), D(), F(), a(true) and FP, so the code only makes sense with its comments beside it.

I'm renaming the members where they are declared, not adding wrapper properties or local aliases in this file. Wrappers would leave the unclear names in place for every other caller. The renames are: the variable block becomes Board.vars; the scoreboard calls become RecordGameScore and SaveScoresIfPlayed; F becomes GetCurrentGameOptions; the time tracker call becomes RefreshTime; FP becomes GameCount. These follow what each member appears to do at its call sites. The tutorial code elsewhere already reaches the same block through rules.Board, so naming it Board.vars here keeps both sides consistent. The tutorial code sets TutorialGame and this file reads it.

Because these are declaration renames, every other user has to move in the same step or the build breaks. That includes the tutorial prompt code reading NumPlays through the game options, the score keeper, and the main menu's hide and focus calls, which get similar treatment. I'll search the project for each old name, not trust a partial list. The single-letter ones like a, b, B, d and D probably exist as overloads on several types, so I have to match each by its receiving type and not by text alone.

Nothing in the control flow should change. The risky spots are the ordering around AddedToStats. A test should pin down that a win records once and sets the marker to 2. A later loss should clear the marker without adding a second record. A repeated win should be rejected and logged. A loss under 8 plays should set the marker to 1 but not add a record or increment NumPlays. Tutorial games should record nothing. Indices below 0 or at or above the game count should leave the outputs zeroed.